Querying a non-article search table through the article-info path fails. For a lamp table, building works, but asking for its info table breaks. Row creation writes an article ID column that only article tables have. The row count also always reads the fixed article table and column. Non-article tables should be queryable like the article table: one row per entry, no article column, and a correct count.

Today the table-building code adds the ArticleNodeId column only when _searchTableType is SearchTableType.Article. Yet when it creates a new row it always assigns newRow["ArticleNodeId"] = newArticleId. For a lamp table that assignment throws because the column does not exist. The count query is also hardcoded to "SELECT COUNT(ArticleNodeID) FROM SearchTable;", so for any other table it counts the wrong table or fails when SearchTable does not exist. Finally, the caller returns _table.Copy() without a check, so a load that leaves _table null throws instead of handing back the load result.

I'll guard the row write with table.Columns.Contains("ArticleNodeId") rather than checking the table type again. That ties the write directly to the column the earlier block may or may not have added, so the two can't drift apart. The newIdRows bookkeeping stays keyed by the ID even without the column. The count becomes COUNT(*) over the bracketed tableName, which works whatever the key column is. I'll change _table.Copy() to _table?.Copy() so a failed load returns null with its result. I'll update the comments to match. A test should build a lamp table, confirm SearchTable doesn't exist, then call GetArticleInfoTable and check QueryResult.ok and one row per lamp, with the expected Lamp_Name values.